The grid built over a surface's bounds leaves out a strip at the upper edge whenever the extent is not a whole multiple of the cell size. For example, 105 units with cell size 10 yields only 100 units of cells. The grid should cover the whole extent, so no surface area is left out of the results.

Right now numRows comes from boundsBox.Width() / cs and numCols from boundsBox.Height() / cs, and both are cast straight to int. That truncates, so any partial cell at the upper X or Y edge is dropped. The comment even says so: a 105-wide extent gives 10 rows covering 100. The fix is to take Math.Ceiling of each quotient before the cast. A partial last cell then becomes a full one that overhangs the bounds slightly, rather than being lost. Exact multiples keep their count, since the ceiling of an integral quotient is unchanged. The cell-count guard against 100,000,000 still works on these counts, but rounding up can push a borderline grid over the limit.

The cut-and-fill grid sizing has the same truncation, so I'm changing it the same way there. Its Bounds() and surface adding also need to skip items that have no Surface. Tests should check that 105 with cell size 10 gives 11 rows. They should also check that 100 still gives 10, and that a 10,000 by 10,000 grid is still accepted.